The configuration-file readers for site, block and stair compare descriptor bytes against bare numbers: 242, 243, and 1, 2, 3, 20. Related readers use the hex literals 0x14, 0x24, 0x34, 0x44 and 0xF4. The same format codes are scattered and spelled in different ways, so they are easy to get wrong and hard to audit. Every reader should refer to each code by one shared, named definition. Parsing behaviour must stay exactly the same.

In this file, the header read seeks to HeaderAddress. It expects 242 then 1, reads the description address, then expects 2 before reading BlocksCount and BlockAddress. The description read seeks to DescriptionAddress and expects 243. It then reads a 16-bit size into an unused local named size, and expects 1 (commented as the site descriptor code) before the site fields. The block and stair readers repeat this pattern with their own values, and the record-section and item classes carry the hex forms. I am putting all of these in one shared constants class: set, mount and record descriptor codes, plus site, block, stair, decoder, villa, lift and gateway subdescriptor codes. Each literal becomes the matching name.

The values and read order must not change. The second byte in each && condition is still read only when the first one matches, and the size word must still be consumed. So I keep that ReadUInt16 call and only drop the unused local. I also want the constants typed as byte. The section reader compares a byte against the record code, and the item classes return them from GetSubDescriptorCode as byte. Tag 20 in the stair header equals 0x14, so it can reasonably reuse the decoder code. Other readers probably still hold literals and need a search. A test should parse a known configuration file and check that sites, blocks, stairs and items load the same as before.